Many of the practice-result query methods in this data-access class use cryptic local names such as cquery, query2, dt2, dr3 and wb. Readers have to trace each one back to work out whether it holds the count SQL, the table of right answers, or the extra WHERE fragment. That slows reviews and makes mistakes likely when someone edits the paired queries. I want these locals renamed to descriptive names that say what each holds. Behaviour, SQL text, parameters and public signatures must stay exactly as they are.

The paging methods, the two GetPracticeResultByCondition overloads, each build two pieces of SQL. One is the page query, and the other, named cquery, is passed to ExecuteScalar to fill the out count. Several statistics methods follow the same pattern. They fill a main DataTable, then fill a second table named dt2 from a query restricted to [right]=1, or in one case to Score equal to FullScore, and fold those counts into the first table. They do this through dt.Select results held in dr3. The course statistics method builds a string wb of user, subject and course conditions and appends it to both the total query and the right-answer query. Another method fills dt2 only to build a ProblemID-to-Result dictionary.

None of this is broken. The names just tell nothing, and the same name dt2 means different things in different methods. I plan to rename within each method only. cquery becomes countQuery. query2 becomes rightCountQuery. dt2 becomes rightCounts wherever it holds the right-answer aggregates, and resultTable in the dictionary method, where it holds raw ProblemID and Result rows. dr3 becomes statRows, because it holds the rows of the main statistics table that get patched. wb becomes filterWhere, since it is a chain of " and ..." conditions appended after "where 1=1".

I considered a bigger tidy-up. The GetPracticeResultByCondition overloads repeat much of their SQL, and the wb fragments are spliced in as strings after DALUtil.CheckIntArray, so one could factor out builders or parameterise them. That would change the SQL text or its structure, and I want a change that can be reviewed as behaviour-neutral. So I leave the queries, the parameters and the control flow alone. The existing comments describe the logic rather than the variable names, so they stay as they are. I also leave `join` and `dt` unchanged, since `dt` is the method's primary table and the extra locals are the confusing part.

The edge cases are all about scope. Every renamed variable is a local. I need to check that no new name clashes with another local or parameter in the same method. rightCounts, statRows and resultTable are introduced fresh in each method, so there should be no clash, but I will let the compiler confirm it. In the course statistics method, filterWhere has to be replaced in both places where wb was used: the main query, which also appends join and orgquery, and the right-answer query, which appends only the filter. If I miss one, the build breaks rather than silently changing behaviour, which is reassuring. The line where query2 is defined and the line where it is used must both change together.

Nothing outside this file should depend on these names. They are locals, and the public signatures do not change, so callers in the BLL or UI layers are untouched.

For verification, the project must build cleanly. Ideally a test runs the paging overloads and the statistics methods against a fixture database and checks that the returned lists, the out count, and the values of the rightpracticecount, rightproblemcount and RightCount columns match what they were before. If no such fixture exists, a careful rename-only review plus a successful compile is the practical bar.